The test helper that starts the simulated device always launches it with serial number 12340524. That makes it impossible to test behaviour that depends on the serial number, such as the default output assignment that serials 0001 to 0003 should get. Tests need to choose the serial number.

Right now the `Gerät` helper's constructor takes only an optional `Offset`. It builds the mono command line for DeviceStub.exe with the serial "12340524" hard-coded in front of the offset. Every test therefore talks to a device with that one serial. The new test for serials 0001–0003 needs a device reporting something like "00030119". It then checks that `TextBox_Seriennr` shows "0003" and `TextBox_NächstKal` shows "01.2021". From that I infer the stub probably packs serial and calibration date into that one argument.

I am adding a second optional parameter, `Seriennr`, with "12340524" as its default. That way existing callers like `New Gerät()` and the offset-only calls keep their current behaviour. New tests can pass `Seriennr:=` by name. Having a separate constructor or mutating a field after start would be clumsier, because the process is started inside `New`. The string goes into the argument list as-is and unquoted, so it must not contain spaces. The test should pin down that the displayed serial and date come from the passed value, and that the standard output assignment is applied when sending.